The screen-dependent font and layout size adjustment is reached through a cryptic two-letter path, `d.f.AJAST`, in the ADV scenario controller, the log button, the gossip and premium screens, the stage controller and the game-over menu. Some files even import the `d` namespace just to write `f.AJAST`. Nobody reading these call sites can tell that the helper scales sizes to the current screen. The helper should sit under a clear, descriptive home that every caller uses the same way. The scaled sizes must stay exactly as they are today.

Today the screen-dependent sizes at these call sites go through `d.f.AJAST`, though the gossip title panel scales its width by `Screen.width / 640f` directly. In AdvController that covers the name and text Scenarior font sizes, the `goAdvText` canvas text and the per-line font size set on `goText`. GameOverMenu instead has `using d;` at the top and calls the bare `f.AJAST`. Other call sites are the gossip title and body texts, `goPremiumText`, the stage label Fonter (where `AJAST(50)` also sets a position argument, not just a font size) and the log text. The name `d.f` says nothing about what the helper does, and the form is unclear. So readers have to dig in to learn that it adjusts values to the screen size.

I want the helper under a type named `ScreenSize` and every caller moved to `ScreenSize.AJAST`. I could leave `d.f` in place and add a forwarding alias, or add a using-alias in each file. Both would keep two names for one thing and keep the cryptic one working, so new code could go on using it. A full rename of all call sites gives one name, and any call I miss fails to compile instead of hiding. Files that import `d` only for this, like GameOverMenu, lose the `using d;` line. Before removing that import anywhere, I still need to check that nothing else in the file relies on it.

The behaviour has to match exactly. The call sites are not uniform. Some wrap the result in `(int)`, some pass it straight into `initScenarior`, `initFonter` or `CanvasText.initText`, and LogButton passes a float literal `36f`. So the new helper must accept the same argument types and return the same types as the old one, or some of these calls will stop compiling or start rounding differently. AdvController passes `ADV_BASE_FONT_SIZE*ADV_FONT_SIZE_AJAST`, a float product. Its comment notes that an empty size cell gives 24 x 1.4 = 33.6, passed as 33, so the truncation through `(int)` after scaling must stay as it is. I also update that comment so it names the new helper.

More files than the ones I have listed probably call `d.f.AJAST`. I will search the whole project for `d.f.`, for `f.AJAST` and for `using d;` so no caller is left behind. Once no callers remain, the old definition can go, unless something outside this set still needs it. That needs a look.

A test should check that for a few fixed screen widths, `ScreenSize.AJAST` gives the same values the old helper gave, for both integer and float inputs. That includes the 33.6 case, which must still truncate to the same font size. Beyond that, the main check is that the project compiles with no remaining reference to `d.f`. The ADV, log, gossip, premium, stage and game-over screens should also look the same as before on at least two resolutions.